Dialogs built on our core window class have no straightforward way to say "this window may be maximized" or "this window may be minimized". Callers must reason about WPF's ResizeMode themselves. We want two simple yes/no settings that map consistently onto the window's resize behavior.

Today the window only exposes WPF's own ResizeMode, which mixes two concerns. NoResize hides both buttons. CanMinimize allows minimizing only. CanResize and CanResizeWithGrip allow both minimizing and maximizing. I am adding CanMaximize and CanMinimize as plain properties that read from and write to ResizeMode, rather than keeping separate flags. That way ResizeMode stays the single source of truth, and anything that already sets it directly keeps working. I am not reaching for native window-style bits, because ResizeMode already covers the states WPF supports. Callers, and probably some dialogs in other files, can then flip one boolean at a time.

Both getters are derived from the current mode. CanMaximize counts CanResizeWithGrip as maximizable. Turning maximize off falls back to CanMinimize or NoResize, depending on the current minimize state. Turning minimize off always yields NoResize, because ResizeMode has no "maximize without minimize" state. The order of assignments therefore matters: setting CanMaximize to true afterwards re-enables minimize. Also, setting CanMaximize to true from CanResizeWithGrip yields plain CanResize, so the grip is lost. Tests should cover each starting mode combined with each assignment, and the round trips between the two properties.